Copying or pasting a mind-map node that has children gives a broken copy. Each copied child still points back to the original node as its parent, and only the top node appears in the view. The strokes on a copied panel also cannot be drawn on or erased properly. A pasted subtree should behave like an independent, fully working node tree.

DrawableNode.CopyTo calls base.CopyTo, then sets tgt._parent = _parent and forces the copy's type to Normal. It then recreates each child with tgt as its parent and copies into it recursively. The parent assignment breaks that recursion: each child copy is built under tgt, but its own CopyTo then replaces that parent with the source child's parent, which is the original node. So every copied descendant points back into the original tree. I could reset the parent after each recursive call instead. It is simpler to drop the assignment and let the copy keep the parent it was constructed with. Callers creating the top copy must then construct it with the parent they want, and I still need to check that none of them relied on the old behaviour.

Other parts need fixing too. The paste command adds only _target to the view's controls, so it should go through AddToControl, which must become public. DrawablePanel.CopyTo clones the bitmap but not the Graphics or Bounds, so later strokes land in the wrong bitmap. LineData.Clone skips _hitRect, so a cloned line cannot be erased. Tests should check that copied grandchildren point to the copied nodes, that a pasted subtree is visible, and that strokes on a copy can be drawn and erased.